Minigames chosen from the Extras of the select-level screen cannot be played. Entering one fails because the menu manager's hook for the minigame's controller is not implemented, and it throws. Nothing starts the controller once the scene has loaded, and nothing hands the game back to it after a pause. Vaccumore and Shyphonith should load, run their intro, survive pause and resume, and reset cleanly like a normal level.

Right now InitializeMinigameController in the menu manager just throws NotImplementedException. The state-change code runs StartArtGallery and then goes straight to the pause handling, so entering GameState.Minigame does nothing special. I'll keep a reference to the controller (VD_MiniGameController.Instance) in InitializeMinigameController and expose it through a getter. That way the game world manager can reset the controller after the level's logic objects and send it LateReset. The same reference can serve whatever reads keys during play. Beside StartArtGallery I'll add a step that acts only when the new state is Minigame. Coming from a loading state, it finds the scene's controller with FindObjectOfType and calls Initialize, which calls back into InitializeMinigameController. Coming from a pause state, it sends "Unpause" to the stored controller, and only if that controller exists.

Using FindObjectOfType on load keeps things consistent with how the rest of the code finds scene objects. The Instance lookup is left to the callback, after the controller has registered itself. The unpause message is sent with DontRequireReceiver, so a controller that doesn't handle it won't break anything. The world manager also has to start physics for minigames, since they have no terrains, and add bodies to spawned objects. Tests should cover entering each minigame from Extras: the state must become Minigame and the title must show before the scores. They should also cover pausing and resuming, and a level reset.